Confirming a client version update crashes with a null reference when this process has no downloaded update to confirm. Repeated confirms can also leave older install countdown timers running. Download error logs print stray dollar signs before the values. Confirming should fail gracefully and log cleanly.

Right now ConfirmVersionUpdate dereferences _action at once, setting UpdateState to "confirmed" and passing it to RequestNewInput. If no downloaded update exists in this process, for instance because the confirm comes from the UI before any download finished, that throws. It then builds a fresh _countDownInstallTimer with a 2000 interval without touching the old one. A second confirm would probably leave two timers ticking toward install. I plan to add an early return with a warning when _action is null, and to stop any existing timer before replacing it. That is less invasive than reworking how the action is stored. Separately, HandleOnDownloadErrored uses "${...}" inside an interpolated string, so a literal dollar sign comes out before the URL and the exception. The dollar signs need to go.

The downloader also needs work. Its _downloading flag gets set before the destination directory is prepared, so a failure there would leave the flag stuck. The directory itself should be built from the destination path, not its parent. Tests should check three things: a confirm with no action logs and does not throw; a double confirm leaves a single live timer; the error log text has no stray "$".